The TreeGrid toolbar's drop-down for autosizing OLAP columns does not build, because it refers to AutosizeOLAPColumns members (FitSmallestColumnWidth, FitBiggestColumnWidth) that do not exist under those names. The "fit to default" and "fit to max" column-width options must compile and keep working.

AddDropDownButton_AutosizeOLAPColumns builds a "DropDownColumnSizeMenuItems" menu with two entries. Each entry's key is the string form of an AutosizeOLAPColumns value, and the captions are FitToDefaultColumnWidth and FitToMaxColumnWidth. The code names the values FitSmallestColumnWidth and FitBiggestColumnWidth, but the enum probably calls them ToDefault and ToMax, so the project fails to compile. The same kind of mismatched-name fix is needed in other files too, for ActionShowInToolbar, the DataTypeEnum members and ContentType.

I will use the existing members rather than add aliases to the enum, because adding aliases would leave two names for one value. The menu keys come from CStr of the enum. If ToDefault and ToMax keep the numeric values the old names were meant to have, the keys stay the same. I still need to check that the code below, which preselects the current width setting "only if it is one of the two fit options" and then handles the selection, compares against the same members. A test should build the drop-down, check that both items are there with keys equal to CStr of ToDefault and ToMax, and check that the matching item is preselected.